XML files sitting directly in the input folder are sometimes not sent, because the header check also compares the file's folder against the configured input folder and that comparison can fail on harmless path differences. Every XML file handed to the check should be accepted; non-XML files should still stay put.

Today ValidacaoEncabezado.Validar accepts a file only if its extension is ".xml" (ignoring case) and its full directory path equals Path.GetFullPath(DiretorioEntrada), with only the trailing Path.DirectorySeparatorChar trimmed. That second test is fragile. It compares ordinally, so a configured folder spelled with different casing fails. A drive root such as "C:\" trims to "C:", while GetDirectoryName of a file there keeps the backslash. In each case a valid XML file in the input folder is rejected and left unsent.

Normalising paths more carefully would keep duplicating a rule that belongs to enumeration. The caller probably lists only the folder's own level; I still need to confirm that. If so, the folder test is redundant, and I can reduce Validar to the extension check and update the summary comment. The diretorio parameter becomes unused, but I keep it so the signature and callers do not change. A test should pin down that ".xml" and ".XML" files pass whatever the input folder's spelling, including a root folder, and that a ".txt" file is rejected.